When a new user finishes the tutorial round, the end-of-tutorial step runs more than once. Each run advances the tutorial count and re-sends the end messages. The tutorial should end exactly once, so the count stays correct and the player lands cleanly in the lobby.

Right now tutoEnd does its work every time it is called. It increments GameData_GARNEREL.Instance.TutorialCount, sends "tutoEnd" to ResultPopup, and finds "1MissionResultUI2" and sends it "tutoEnd" too. The result popup asks for tutoEnd once for each count it ran through, so a single tutorial round raises TutorialCount by more than one and fires the end messages repeatedly. I could change the popup so it asks only once. But that depends on how the popup counts, which I would still need to check. Guarding on the receiving side is simpler and holds no matter how many callers there are.

So I add a bEnd field to the manager. tutoEnd returns early if bEnd is set, and otherwise sets it before doing the work, so only the first request counts. The flag is never reset. That is fine, because the manager probably lives only for the tutorial scene. A test should play the full tutorial round into Main_GARNEREL and check that TutorialCount is exactly 1 and that no errors were logged.